Several parts of the access time-zone and authentication-method screen misbehave on unusual input. A time range with non-numeric characters in it crashes the form when it is displayed. The validator crashes when a box has no '~' or an empty half, and it accepts minute values above 59, such as "12:75". When a code's authentication properties are displayed, the count of selected methods can come out wrong, apparently counted twice. Bad input should be rejected cleanly or ignored, impossible times refused with the usual invalid-input message, and the count should match the boxes actually checked.

I start with the routine that turns a range string into UI values. It removes ':' and '~', leaves the field untouched unless exactly 8 characters remain, and then calls Convert.ToInt32 on four 2-character pieces. A string of the right length that holds letters passes the length check and throws a FormatException. The comment already says malformed input leaves the field unchanged. So the fix is to parse each piece with int.TryParse and return early when any piece fails, which is the same quiet exit the length check uses. I don't want an error dialog here, because this is display code.

DisplayAuthProperty resets m_nAuthTypeSelectCount to zero, sets each checkbox from the AUTH_PROPERTY, and adds one for every box that ends up checked. The new comment I'm writing assumes the CheckedChanged handlers already keep this count, and that needs confirming in the handlers. If they do, every box that turns on is counted twice, once by the handler and once by the explicit increment. A box that was already checked and stays checked raises no event, so the result also depends on what the previous code left behind. Deleting only the manual increments would miss those unchanged boxes. So I clear all seven boxes first, then reset the count, then assign the real values. Clearing comes before the reset so that any decrements the handlers make while unchecking are discarded. After that, each true property flips a box from false to true and is counted exactly once.

In the validator, each time-zone box is split on '~' and both halves are read. Input with no '~' gives a one-element array, and strStartEnd[1] throws. I add a length check that shows LAN_INVALIDE_INPUT and returns false, the same path every other rejection uses. The '+' test uses Remove(1), which throws on an empty half, for example "08:00~". StartsWith("+", StringComparison.Ordinal) gives the same answer for non-empty strings and simply returns false for an empty one. The empty half then goes to the plain HH:MM branch, whose format check is meant to reject it. I still need to look at that branch's exact length test to be sure.

The range checks only test 0 to 2359 on the HHMM number, so "12:75" becomes 1275 and is accepted. Adding value % 100 > 59 to all four checks, for start and end in both the plain and '+' branches, rejects impossible minutes. Hours above 23 are already excluded by the 2359 limit. In the '+' branches the check runs on the value before the 2400 offset is added, so the modulo still sees the real minutes.

The existing behaviour has to stay the same. "00:00~00:00" still passes, and "22:00~+02:00" still becomes 2200 and 2600 and passes the start-before-end check. No other file needs to change, because the message key and the handlers already exist.

Tests should check the following. A range string of the right length with letters leaves the field unchanged and doesn't throw. The validator rejects "0800", "08:00~", "12:75~13:00" and "22:00~+02:60" with the invalid-input message. It still accepts "00:00~00:00" and "22:00~+02:00". Displaying a property with two methods set gives a count of 2, whether the previous display had none of those boxes checked, the same ones, or all of them.